Module 007's frm_TraumeU, frm_TraumeD and frm_KjeveOrt screens, and their trauma and case prints, refer to field-type and print-type names that the shared UI enums do not define, so they cannot build. Each of those names should be accepted and behave like an ordinary general field or a plain standard report, without changing how existing screens behave.

The first enum already folds a run of 007-specific names into General, for example TextBlankNull and NotEditable. The new designers use Chars, IntField1, LongNumber, NoType, STRING_CONTROL, StringNotNull, Tekst, TextArea, TextFieldDefaultFrom, _Number, fcDescription, strType and uFreeText. Nothing suggests any of them needs its own handling. I add them the same way, as aliases of General, so any switch on the value still reaches its General branch. Giving them distinct numbers would break every such switch. The final member needs a trailing comma now, because the list continues after it. The print enum works the same way. PreviewLocal maps to PrintPreview and Smart to Standard. The trauma charts and the frm_KjeveOrt case print pass Traume, Normal and ptReport, and each should be a plain Standard report.

These are only aliases, so the underlying values stay the same. Reflection-based lookups such as Enum.GetName or ToString will probably now return a different name for General and Standard, and I still need to check whether anything depends on that. The other enum's stray comment is fixed alongside. A test should check that each new name equals General or Standard.